The Hexagon Romer Absolute arm add-in uses HUD status categories that are device-specific: claError, claEncodersOverLimit, claEncodersOk and claTriggerProbeAttached. The shared HUD status enumeration is being reduced to a small generic set, and the other instrument add-ins are moving to it as well. Until the arm add-in does the same, it will not build against the shared interface. The arm should still report the same conditions to the HUD as it does today: disconnected, encoder over limit, encoders OK and trigger probe attached. Each should carry the same text and map to a fitting general severity.

Today the arm add-in reports its state through SendHUDStatusMsg and SendHUDStatusMsgwGenStatStrg using hudStatusType values that name Romer-arm situations directly. When connectedToArm is set and ArmStatus is STATUS_NONE, it sends claError with "Arm DISCONNECTED! " plus the status text. The position handling sends claEncodersOverLimit when the encoders go over limit and claEncodersOk when they return. It guards both with encoderOverLimit and firstPositionReceived so that each is sent only on a change or on the first position. In three places the probe-type check sends claTriggerProbeAttached when the probe is eRDSPT_TRIGGER.

The shared enumeration is moving to generic severities. The other add-ins show information in use, and they are dropping names like userHelp and NETWORKACTIVITY. That means these cla values are probably gone, and the add-in has to pick from the generic set. The choices are straightforward. The disconnect becomes error. The trigger probe notice becomes information. Encoders back in range becomes ready, which also matches the empty message string used to clear the state. Encoder over limit becomes warning. The arm can still be used, but its readings are suspect, so warning fits better than error. I want to confirm that error, warning and ready actually exist in the new enum, since the other files only show information.

I keep the strings and the guard logic exactly as they are. The only thing that changes is the category. I considered adding arm-specific values back into the shared enum, but that would undo the point of the consolidation, and the HUD probably only styles messages by severity anyway. Any HUD-side code that switched on the old cla values, for example to clear an over-limit banner when claEncodersOk arrived, still needs a look. It now has to react to ready carrying an empty message instead.

A test should feed an over-limit position followed by a normal one and assert that warning is sent once with "Encoder Over Limit", then ready once with an empty string. It should also check the first-position case. For the STATUS_NONE path it should assert error with the disconnect prefix. For a trigger probe it should assert information with "Trigger Probe Attached".